Images inserted into the rich-text editor do not survive a save and reload. The stored form does not hold a plain local file path, and the loading code cannot open the absolute paths that images actually live at, so reopened content loses its pictures. Saving should record each image as its plain local file path, and both places that rebuild editor content should load it back from that path. An image should then appear again, still scaled down when large, wherever the content is reopened.

The flattening method writes each image as image.Source.ToString() between IMAGE_STRING_SPLIT markers. For a BitmapImage that is the URI text, and for an image loaded from disk it is probably a "file:///…" string with escaped characters rather than a path. On the way back, both rebuilding sites build the bitmap with new Uri(filepath, UriKind.Relative). An absolute path such as a drive-letter path is probably rejected as a relative URI, and a relative one resolves against whatever base WPF picks. So the round trip breaks in both directions.

I want the stored token to be an ordinary local path and the loaders to treat it as absolute. When saving, I cast image.Source to BitmapImage and take UriSource.LocalPath, which gives an unescaped file system path. When loading, I switch both BitmapImage constructions to UriKind.Absolute so they match. Just changing how the token is parsed would leave the "file:///" form in stored data, and that form is harder to use anywhere else that reads it. The summary comment needs updating to say "local file path" instead of "source URI".

Some edge cases. The BitmapImage cast joins the existing Image cast: a container holding something else, or a non-bitmap source, throws, and the method returns an empty string. Content saved earlier with relative tokens will probably no longer load under UriKind.Absolute, and that needs a look. A test should save an image from an absolute path containing spaces and check that the stored token equals the raw path with no "%20" in it. It should then reload the content through both rebuilding paths and check that the image shows, that a 500x300 image is shown at 100x60, and that an image of at most 100 pixels on each side keeps its size.